The risk report and cockpit rendering code is full of casts that do nothing: every likeliness lookup is wrapped in a cast to `Likeliness`, limit values are cast to the type they already have, and literals like `(int)130` appear. The same pattern shows up in neighbouring risk views, for translated strings, document wrappers and number formats. The casts hide what the code actually does, get copied into new code, and trigger redundant-cast warnings. I want them gone across the risk module while every table, percentage, rating label and column width renders exactly as it does now.

Right now the insolvency block and the cockpit table read `m_sim.Content.Likeliness[name, year, alternative]` and cast the result to `Likeliness` before reading `.Probability`. This happens for "Insolvenz", "Illiquiditaet", "Ueberschuldung" and "_CC_UI_Total". The relevance table passes `(float)rr.limit12` through `(float)rr.limit45` into `RenderLine`. Column 0 gets its width from `(int)130`, while the next line sets column 1 or 2 from a plain `130`. That inconsistency shows the cast is noise.

These casts are probably left over from when the indexer returned a looser type. My understanding is that it now yields `Likeliness` directly, so the cast adds nothing. I should confirm the declared return type before relying on it. The same goes for the `limitXY` fields: they must already be `float`. If they were `double`, dropping the cast would stop compiling, because C# has no implicit double-to-float conversion. `rr.wert` is different. It still needs `(float)`, so I leave that cast in place. The point is to remove only the casts that are truly redundant, not every cast in sight.

I considered pulling each repeated lookup into a local variable, since the same indexer call appears twice in each null-checked row: once in the null check and once in the format. That would be a larger structural change to rendering code with no tests around it. Removing the casts is purely syntactic and keeps the control flow identical, so every null check stays where it is and every format string and alignment is untouched. I also won't rename anything or change `ratingname` handling. `scale.Classify` still receives the same probability.

One expression needs care: the `_CC_UI_Total` lambda uses `?.Probability ?? double.NaN`. Casting a null reference to `Likeliness` gives null, so removing the cast leaves the null-conditional and the NaN fallback working exactly as before. The explicit `!= null` guards on the other lookups are also unaffected. Nothing about the `0:0.0` percent formatting or the "(Rating: {1})" text changes.

The same cleanup belongs in the sibling views so the module is consistent:
- `risiko3.link = (Risiko)_data` drops its cast.
- The `(string)t[...]` casts on translation lookups for the scenario rows go, which implies the translator indexer already returns `string`.
- `m_document as IDoc` passed into `SafeWrap<Findings>` loses the `as`.
- The correlation grid calls `Matrix.Format.Format` without casting to `INumberFormat<double>`.

Each of these depends on the static type already matching. I'll rely on the compiler to catch any spot where that isn't true, rather than assuming it. If one fails, I keep that particular cast.

For verification, a build with no new errors is the main check. Beyond that, a rendering test should pin down the visible output for a year and alternative that have likeliness values. It should cover:
- the percentage strings for Illiquiditaet, Ueberschuldung and Insolvenz, including the rating label from the scale;
- empty cells when a likeliness is null;
- NaN for the missing "_CC_UI_Total" case;
- the five relevance lines with their chained limits, where class 1 starts at 0 and class 5 is passed 0 as its upper limit;
- the fixed column widths of 130.

Comparing this output before and after should show no difference.